The in-game settings test never runs inside a match. It opens the menu scene, wires a fake exit listener by hand, and flips the panel into its in-game form, so it only shows that the panel fires an event. The match scene "Test_101" has no settings panel and no way to open one. A player should be able to pause during a match, change difficulty or language, decline the exit prompt and carry on, or confirm it and return to the menu. The test should cover that whole real path.

Right now `InGameSettingsKeepMatchRulesAndExitAsks` calls `OpenMenu`, takes `SettingsPanel.Instance()`, hooks `exitEvent` to a local `exited` flag, sets `isPregamePanel` false and `isIngamePanel` true, and calls `SettingsPanel.Show(true)` directly. The match scene builder has no settings panel at all, so the in-game form of the panel only exists in this hand-built setup and is never reached in play.

I'll have the match build its own copy of the menu's settings panel rather than write a second one. `MenuScene.BuildSettings` and `MenuScene.Event` become internal so `MatchScene.Build` can call them. It sets the in-game flags and points `exitEvent` at `SceneLoader.LoadScene("ScreenTest")`. A "Pause" button calls `SettingsPanel.Show(true)`. Reusing the builder keeps both scenes on the same rows and paths, so clicks like "Ingame/Exit" and "DifficultyRow/Difficulty/Right" resolve the same way in either scene.

The test will set `SceneLoader.tapToStart` false, turn on campaign mode, load "Test_101", step once, and press Pause. Answering No to the exit modal must not leave the match. "SettingsWindow/Continue" should then close the panel, with the scene still "Test_101" and `settingsPanelObject` inactive. Pausing again and confirming Yes should, after a step, land on "ScreenTest" with campaign mode cleared. The language should read English at that point. The difficulty assertion stays as it is. The file's header comment needs a note that the in-game settings run from the match.